The game definition in the core database does not pick up the enemy search sweep angle. A designer can write `Enemy_SearchSweepAngle` into the `GameDefinition` entry, but the value never reaches the loaded definition, so the setting cannot be tuned from data. Make the definition read it, next to the chase speed factor, and add a regression test that checks both enemy settings load.

The serialization method on the game definition maps XML element names to backing fields through `_s.Use(name, ref field)`. It handles `Enemy_ChaseSpeedFactor`, but there is no `Use` call for the search sweep angle, so a value for `m_EnemySearchSweepAngle` in the database is ignored. The fix is one more `Use` call with the key `Enemy_SearchSweepAngle`, placed beside the chase factor. Keeping the key in the same `Enemy_` style means data authors get a name they expect. The field and its `EnemySearchSweepAngle` accessor probably exist already, but I still need to check that.

For the test I follow the existing database tests. I write a minimal `core.database` into a unique temp directory, build a `GameDB` with the high quality setting, and fetch the `GameData.GameDefinition` by the GameID "game". Then I assert 1.5 for the chase factor and 90 for the sweep angle. The entry needs `Status` and `Name`, which the loader probably requires. The test file needs the mission definitions namespace imported. The directory is removed in a finally block so no temp data is left behind if an assertion fails.